On the critical control page, saving the critical setup sometimes produces duplicate reactions. After leaving and reopening the page a few times, one successful save shows the "saved" message several times. It also re-requests the critical setup and resumes the broker scheduler once per earlier visit. The timeout path behaves the same way. Pages that have already been closed also keep reacting to save outcomes. Each save, or each timeout, should be answered exactly once, by the page that is currently alive. This keeps the messages, the device requests and the scheduler state consistent.

When the page initialises, the view model attaches two anonymous lambdas to `_asyncTxManager.CriticalSetup.SavedOk` and `ErrorTimeout`. On SavedOk the lambda calls `AppContextManager.CmdTx.RequestInfo(CommandTypes.InfoCriticalSetup)` and resumes `BrokerScheduler`. It then clears `IsEdit` and `IsAdvanceEdit` on the main thread and shows the success result. On ErrorTimeout it does the same request and resume, then shows the timeout error. The teardown method right after unsubscribes device topics, `OnDeviceDataUpdated` and the timer tick, but nothing ever detaches these two handlers. Because they are inline lambdas with no stored reference, they cannot be detached anyway.

`CriticalSetup` is probably shared, likely held by the async tx manager for the life of the app. So every pass through this initialisation adds one more pair of handlers. A save then fires every accumulated handler. The request goes out N times, `Resume` is called N times, and N results appear. Handlers from view models that are already gone keep those view models alive and act on their state too.

I will move the lambda bodies into named methods, `OnCriticalSetupSavedOk` and `OnCriticalSetupErrorTimeout`, keeping the behaviour the same, including the main-thread invoke for the edit flags. In the initialisation I unsubscribe each handler before subscribing it. A repeated init on the same instance then stays at one subscription, and unsubscribing a handler that is not attached is harmless.

I considered detaching in the existing teardown method, next to the timer and device handlers. The comment above the subscription says the handlers exist to resume the scheduler that `SaveSetup` paused. If the page is left while a save is in flight and the handler is gone, the scheduler might stay paused. So I detach in `Destroy` instead, which is an override from `ConfigViewModelBase`. The page then keeps answering outcomes while it is only hidden, and stops once it is truly gone. I still need to check that the base class actually calls `Destroy` when the page is disposed. If it does not, the leak across instances remains. The open question for a save that completes after destruction still deserves a look, but it is no worse than today.

A test should create the view model, run its init twice, raise SavedOk once, and assert that `RequestInfo` was called once and one result was shown. The same applies to ErrorTimeout. A second test should destroy one view model, raise the events, and assert that the destroyed instance makes no calls. With two live instances, each one should handle the event exactly once.